Pyramid tile generation gets the tile count and the edge-tile sizes wrong for many image widths and heights. Tiles overlap their neighbours, so each one advances by 256 pixels, but the count and the sizes are worked out as if each advanced by 258. The result is missing or malformed edge tiles. Every size should be tiled correctly.

The tile-size helper and the pyramid builder both treat the grid as if tiles were laid out every 258 pixels. The count is len / 258 + 1, and the last tile's size is (len - 257) % 258. The comment, though, describes an overlapping layout. Tile 0 is 257 pixels, middle tiles are 258, and each tile starts 256 pixels after the previous one. Under that layout the old formulas break. At 513 pixels the count comes out as 2 where three tiles are needed, and the modulo gives nonsense for the last tile. There is also an early `if (len < 258) return len` that ignores n, so any short dimension hands the full length to every tile.

I'm switching to the real stride. The count becomes (len + 255) / 256, a ceiling of len / 256. The remainder for tile n is len - 256 * n. That remainder is used both for the early short case and for the last tile. I'm keeping the 258 return for middle tiles and the special tile-0 branch as they are.

The xTiles/yTiles loop in the builder must use the same count, or it will walk a different grid from the one the size helper assumes. Other places in the project that derive tile counts from 258 still need a look.

Tests should pin down the count and every tile's size for lengths 257, 258, 512, 513 and 600. They should also check that the sizes add up consistently with the overlap at the last-tile boundary.